Many of the public middle-tier enums have no way to say "nothing selected" or "not applicable", and the few that do spell it `NONE` rather than `None`. Code that has to treat these enums uniformly, for example when setting or reading an unset value by name, cannot rely on such a value being there. Every affected enum should offer a `None` member. Where an enum already has `NONE`, the two spellings must mean the same value, so existing callers that use `NONE` keep compiling and behave as before.

Right now the enums in this namespace are inconsistent. Most of them, including DualDrivePorts, EyeDiagramSetupErrorEnum, PhaseLocalizedStandard and WarningError, have no empty member at all. A few, such as IFDigitizerDataExportType, MixerPortSelection and one external-module enum, carry a plain `NONE` member. Another enum already has `NONE` and an `On = ON` style alias block. Any caller that wants to ask for "the None value" by name, through parsing or reflection, gets a hit on some enums and a failure on others, and the casing differs as well.

The fix is to make `None` the single spelling. I add a `None` member to each enum that lacks one. In the enums that already have `NONE` as a real member, I make `None` the real member and keep `NONE = None` as an alias, so existing source and string parsing of "NONE" still resolve. In the enum where `NONE` is the real member and the aliases sit at the end, I add `None = NONE` next to `On = ON` and leave `NONE` where it is. Both directions give one underlying value with two names. I prefer this to renaming `NONE`, which would break callers, and to keeping two separate members, which would let the two names compare unequal.

Where I put `None` matters. These enums have no explicit numbers on their ordinary members, so each new member shifts the value of every member after it. Where `None` goes first, as in DualDrivePorts, MixerPortSelection, PhaseLocalizedStandard, EyeDiagramSetupErrorEnum and WarningError, it also becomes the default value. Uninitialised fields then read as None instead of Off, Port1, Thru, NoError or PowerSensorOffsetDataError. That is probably what "unset" should mean, but I need to look for code that relies on the old default, in particular anything that treats a zero EyeDiagramSetupErrorEnum as success. In the other enums `None` sits in the middle or at the end, and the members after it get new values without any change in meaning.

That shift is the main risk. I need to check whether any of these values are stored as integers, written to setup files, sent across an interop or remoting boundary, or cast from raw numbers coming from the instrument layer. If they are, either the stored data has to be read by name or the affected enums need explicit values. Switch statements that list every member should keep compiling, but ones with a default branch will now route None there quietly. I should check that this is the intended behaviour.

Other places need the same care. Enum.GetValues and GetNames now return an extra entry, or an alias that shares a value, so any UI list or dropdown fed from these enums will probably show None, and where an alias exists it may show the value twice. Round-tripping by name needs a look too. ToString on an aliased value can return either name, so code that compares the output to "NONE" or "None" as a string should be changed to compare enum values.

Tests should check that every enum in this namespace defines a member named "None". Where both spellings exist, they should check that `NONE` and `None` have the same underlying value and that parsing either string gives it. For each enum where `None` goes first, a test should pin default(T) to None so the new default is intended and documented. I would also add a check that names which existed before still parse to the member with the same name. That catches any accidental rename but allows for the shifted numbers.